When the Epic detector builds a store link, it takes the catalog id from the first Epic manifest that has one. If another game is installed through Epic, the link can point at that game instead. It should only use the manifest of our own game.

Right now the loop over the Epic manifests parses each one and reads CatalogItemId from the first manifest where it is a string. It never checks which game the manifest describes. A comment above that code already says so. Any other Epic install that happens to be read first therefore supplies the link. GetEpicAppName already avoids this by checking IsKnownGameName, so I'm matching that check here instead of inventing a different filter.

I read DisplayName and AppName, each only when it is a JSON string and otherwise null. I skip the manifest unless IsKnownGameName accepts one of them. IsKnownGameName probably handles null, but I still need to confirm that. Manifests that lack both properties are skipped. The CatalogItemId extraction stays as it is. A test should place a foreign manifest with a catalog id next to our game's manifest and check that our game's id is the one used. It should also check that a foreign manifest on its own yields no link.